The profile screen reads controller input with bare action numbers: 8 for cancel/back, 5 for horizontal movement on the league leaderboard, and 47 and 48 for switching tabs with the bumpers. Nobody can tell what these numbers mean without looking up the input configuration. If the action list is ever reordered, they silently point at the wrong actions. The same hard-coded 8 is used for hold-to-cancel on the matchmaking, spectate and team score screens. These checks should refer to the actions by name, and every screen's behaviour should stay exactly as it is.

Right now Profile's update loop goes through every active player map and calls inputManager with raw integers. GetButton with 8 drives the hold indicator on cancelContainer. GetButtonDown with 8 triggers back, but only when this screen is on top of the stack and the base animator layer is neither in a transition nor in "Reenable". On the league leaderboard, GetNegativeButtonDown and GetButtonDown on action 5 step the league down or up. Actions 47 and 48 move the active tab right or left. The logic is fine. The problem is that the action ids are magic numbers tied to the order of the input configuration.

I want to replace each literal with the matching named id from RewiredConsts.Action: UICANCEL for 8, UIHORIZONTAL for 5, UINAVIGATIONFORWARD for 47 and UINAVIGATIONBACK for 48. Before I do that I need to confirm those constants really carry those exact values, since the rename must not change behaviour. I prefer the generated constants to private constants declared in Profile. Local constants would still hard-code the numbers and would spread copies across every screen that reads cancel. The generated ones follow the input configuration if it changes. The comment about tab switching currently says "47" and "48". I will reword it to use the new names. The rule it describes stays the same: if both bumpers go down in the same frame, the back check runs last and wins.

Other screens read the same cancel action, so changing only this one would leave the codebase inconsistent. FindMatchUI and Spectate call both GetButton and GetButtonHeld with 8, using a 2-second hold. TeamScoreUI calls GetButton with 8 on its main input player. All of these should switch to UICANCEL in the same pass. I will leave their hold durations and their input-id restrictions exactly as they are. I should also search the rest of the project for other integer action ids passed to inputManager and decide whether they belong in this same cleanup.

For tests, the key thing to pin down is that each constant equals the number it replaces, since that is the whole promise of the change. Behaviour-level checks would add confidence. A cancel press on Profile should still go back only when the screen is on top and not animating. The horizontal axis should still change league rank on the League leaderboard when data is selected. The bumpers should still switch only between Overview and Leaderboards. On FindMatchUI and Spectate, holding cancel for 2 seconds should still cancel exactly once.